The getting started screen offers only two ways in: create a new congregation, or open a congregation file through a file dialog. A new user who shares a congregation with someone, who has automatic backups on disk, or who is moving over from KHS, Hourglass, TSWin, CLM Explorer or a CSV file has no direct route from this screen. They have to create an empty congregation first and then find each feature elsewhere. The screen should offer all of these starting points, so that a first run can reach a working congregation in one step.

Today the main view model's open-congregation path shows an OpenFileDialog and passes the chosen file to OpenCongregation. That covers a file the user has picked by hand, and nothing else. The other starting points already exist in the program: the sharing screen, the automatic backup folder, and the importers. They are just not reachable from the getting started screen. The view's code-behind is getting hover handlers that call UpdateGettingStartedMessage with the button's Tag. So the buttons will carry type strings such as "ImportKHS", "ImportHourglass", "ImportTSWin", "ImportCLMExplorer" and "ImportCSV", and I can reuse those same strings as the command parameter for importing.

For sharing I don't need a new flow. While no congregation is set up, the sharing screen already asks for the congregation ID and password, and connecting there brings in the shared data. The command can simply run SelectCongregationSharingViewExecute. For backups, I'll expose a list that calls FileReader.LoadAutomaticBackups on every read, so the list is never stale. A RelayCommand<AutomaticBackup> opens the chosen backup's FilePath through the existing OpenCongregation. Its CanExecute rejects null, so the command stays disabled with nothing selected.

Importing is the larger piece. I'd rather have one RelayCommand<string> that switches on the type than five near-identical commands. Each type needs a different source:
- Hourglass takes a .json file, so it uses an OpenFileDialog filtered to JSON.
- KHS, TSWin and CLM Explorer take a data folder, so they use CommonOpenFileDialog with IsFolderPicker.
- CSV picks its own file inside GettingStartedViewModel.ProcessImportCongregationFromCSV, so no dialog is shown up front.

If the dialog is cancelled, the path stays empty. For every type except CSV I return before touching anything. That order matters: a cancelled import must not leave a blank congregation behind.

Only after that check do I set IsProcessingOpenCongregation and generate a unique congregation ID. Then I install a new congregation from GettingStartedViewModel.CreateNewCongregation and grant full access with UserAccess(Privilege.E), because the importers write into JWSchedulerDataObject and need a congregation to write into. KHS and CLM Explorer read dates, so I pass PublicSpeakersViewModel.SelectedKHSDateFormat, the same setting their existing import screens rely on. KHS imports ImportTypes.All and CLM Explorer imports ImportTypes.MembersAndCLM. The file-based importers run in Task.Run to keep the UI responsive. The CSV import stays on the UI thread because it opens its own dialog.

I won't build a new window for the import log. I'll put the log into PublicSpeakersViewModel.ImportLog and show the existing ImportLogView with that view model as its DataContext, which also gives the user its Save command for free. After the log window closes, I go to the congregation screen with SelectCongregationViewExecute. The view needs its new buttons wired up, and the code-behind needs the hover handlers. I also noticed that the KHS importer's missing-file message joins dataFolder and "Active.xml" with no separator, so the printed path is wrong. Adding the backslash fixes that message, which users will now see in this log.

Tests should cover four things:
- Cancelling the picker for each non-CSV type leaves the congregation and access untouched.
- Each type string reaches the matching importer with the chosen path.
- CSV proceeds without a pre-chosen path.
- The backup command is disabled for null.

It is also worth checking that the Active.xml message now contains the folder separator, and that IsProcessingOpenCongregation ends false after a normal import.